In Modbus TCP mode, a reply that is too short, or whose byte count at index 8 claims more data than the frame actually holds, is not caught up front. Such replies should be reported as a length error, not read past their end.

After the communication result comes back Ok, the TCP branch reads the byte count at trame[8] and the data from index 9. Nothing checks first that the frame reaches index 8, or that trame.Length - 9 covers the declared count. The nearby validation only sets a minimum length of 6 for TCP. Its comment says a 6 to 8 byte frame makes the function-code read throw, caught as Erreur_Inconnue. So a truncated or inconsistent reply either fails with the wrong error or has its data read out of range.

I'll add a leading condition for TCP: if trame.Length < 9, or trame.Length - 9 < trame[8], the result becomes Erreur_Longueur. The normal TCP branch becomes an else if, and the RTU path stays as it is. Because the short-length test comes first, trame[8] is never read on a frame shorter than 9 bytes. I'll do this locally rather than raise longueurMin, since that value is shared validation for every frame in this mode. With the new check, 8-byte frames that reach this code get a proper length error, so I'll change the comment to say only a 6 or 7 byte frame still throws.

Tests should cover these cases: an 8-byte TCP frame, a frame whose count at index 8 exceeds the bytes present, and a frame whose count exactly matches the bytes after index 9, which must still pass.